Footstep and run-step sounds never fully randomize. For every surface (dirt, rock, wood, leaves), for both the regular and the "R" variants, and for walking and running, the last clip in each sound array is almost never chosen at random. It mostly plays only when the picker avoids repeating the previous clip. Sound designers who add variations expect every clip they assign to be picked fairly. The selection should draw from the whole array, and it should still avoid playing the same clip twice in a row.

Each footstep and run-step handler in EnvironmentAnimSound follows the same pattern. It checks that its array is non-empty and picks an index with UnityEngine.Random.Range(0, array.Length-1). If that index matches the last one used, it bumps it by one and wraps to 0 at the end. Then it stores the index in the matching last*Index field. There are sixteen of these blocks: four surfaces, each with a plain and an "R" array, for both footsteps and runsteps.

The root cause is a misreading of the integer overload of Random.Range, whose upper bound is exclusive. Passing Length-1 means the random draw can never return the final index. The last clip is reached only indirectly, when the draw lands on Length-2 and that happens to equal the previous index, so the bump moves it forward. With two clips the draw is always 0 and the sequence is just the bump logic alternating. With more clips, the last variation is heavily under-represented. The fix is to pass Length as the upper bound, so the draw covers 0 through Length-1 directly.

The duplication across sixteen nearly identical methods suggests a shared helper that takes the array and a reference to its last index. That would be a larger restructuring, though, and it would touch how each animation-event handler is wired. The bug is a single wrong argument repeated in every block. I'm keeping the change to correcting that argument everywhere, so each method's shape, its last*Index bookkeeping, and its repeat-avoidance step stay as they are. Note that the field names spell "Foodsteps" for wood. It's unclear why, but renaming them would risk breaking serialized inspector references, so I leave those names alone.

On edge cases, an empty array is still skipped by the Length > 0 guard. With a single clip, Range(0, 1) returns 0. If the previous index was also 0, the bump takes it to 1, which is not less than Length, so it wraps back to 0, and the method stays in bounds. With two clips, the draw now returns either 0 or 1 and a repeat is bumped to the other one, so the result still alternates. For longer arrays every index is now a direct candidate, and the wrap check still keeps the bumped value below Length. What each last*Index field starts at before the first call depends on its declaration, which I should glance at. The bump logic handles any starting value inside or outside the range.

Nothing else needs to change alongside this. The arrays, the animation-event method names and the audio playback calls after the index is picked all stay the same. I should make sure I update all sixteen occurrences, because missing one would leave a single surface still skewed, and that would be easy to overlook when listening.

A test should drive each handler many times with arrays of length 1, 2 and something larger like 4. It should assert that every index in the array is selected at least once, that no index ever falls outside the array, and that for arrays longer than one the same index never appears twice in a row. The length-1 case should also confirm that repeated calls keep returning index 0 without error.